The crash handling in the car controller picks a flip animation with bare numbers from 0 to 4. The same numbers appear in the wall, NPC and car-to-car collision paths, and again where the destroy scene chooses which clip to play and whether to hide the shadow and rank tag. Nothing says what 1 or 4 means, so the code is hard to read, and a mismatch between the caller and the animation switch is easy to miss. Make each crash type readable by name. Every collision must still play exactly the same animation it plays today.

Today each collision handler calls ShowPlayerSelfDestroyScene or otherCar.ShowPlayerOtherDestroyScene with a literal integer. Above 135 KPH, with the contact point's local x below zero, it passes 1, otherwise 2. Above 50 KPH it passes 3 or 4. In the car-to-car branch the test is inverted: tempVector3.x above zero gives 2 or 4, otherwise 1 or 3. XShowDestoryScene then branches on the same integers. Types 0, 1 and 2 hide shadowProjector and carRank. Type 0 plays "carFlipOver", 1 plays "carFlipLeft", 2 plays "carFlipRight", 3 plays "carFlipLeftx" and 4 plays "carFlipRightx".

The meaning of each number lives only in that switch, far from the callers. The naming also invites mistakes. Type 1 is the violent left flip, but its clip is called "carFlipLeft", while the milder left flip uses "carFlipLeftx". Someone reading a caller cannot tell whether 3 means left or right, or hard or soft, without jumping to the coroutine.

I'll give each value a name on Var, the shared constants holder this class already uses: CAR_ANIMATION_FLIP_OVER, CAR_ANIMATION_FLIP_LEFT_OVER, CAR_ANIMATION_FLIP_RIGHT_OVER, CAR_ANIMATION_FLIP_LEFT and CAR_ANIMATION_FLIP_RIGHT. I'll use those names at every call site and in both checks inside XShowDestoryScene. The "_OVER" suffix marks the high-speed rolls that also hide the shadow and rank tag, which tells a reader why those three are grouped. I'm choosing plain int constants over an enum on purpose. Both Show methods and XShowDestoryScene take an int, and other callers may pass these values, so an enum would ripple through signatures I don't want to touch now. Keeping the int type makes this a pure readability change.

The main risk is a wrong mapping. The Var constants must hold 0, 1, 2, 3 and 4 in that order, and I still need to check Var before relying on that. If they already exist with other values, the switch would still agree with the callers, because both sides use the names. But anything else that passes raw numbers into these methods would break, so I'll search for other callers of ShowPlayerSelfDestroyScene and ShowPlayerOtherDestroyScene. The five values must also stay distinct, or the else-if chain would quietly pick the wrong clip.

I must keep the inverted x comparison in the car-to-car branch exactly as it is. There the point is measured in the other car's local space, and x above zero maps to the right-hand constants. Swapping it to match the self-crash paths would only change which side a contact at exactly zero picks. The non-flip else branches, the 135 and 50 KPH speed thresholds, and the 1.2f and 1.1f speed ratios stay untouched.

A test should drive each collision path (wall, NPC with the angle and Trunk condition, and car-to-car at both speed ratios) on both sides and at both speed bands. For each case it should check which clip carAnimation plays. For flip-over, left-over and right-over it should also check that shadowProjector and carRank end up inactive, and that they stay active for the plain left and right flips. A small assertion that the five constants are distinct and equal to their old numbers would catch any later drift.